The HTTP helper CapturaHttp is hard to read and maintain. Its optional encoding parameter is misspelled as strEnconding, and the method keeps leftover locals. One holds the response URI and is never used. Another is a throwaway copy of the post data. The variable holding the response body is named teste, as if left over from debugging. Please clean the method up so the names say what they hold and the dead state is gone. Requests, encoding choice and the returned text must behave exactly as they do now.

Right now CapturaHttp builds an HttpWebRequest from the given URL and method. When the post data is not empty, it encodes that data with the caller-chosen encoding, which defaults to "iso-8859-1", and sends it as form-urlencoded. It then reads the response stream with a StreamReader, using the response's CharacterSet if one is set and the parameter's encoding otherwise. The text is built up in a local named teste. Two locals do nothing. lstrResquestURI is set from ResponseUri and never read, and x only aliases pstrPostData before GetBytes is called.

This is a naming and dead-code cleanup, not a behavior fix. I'll rename strEnconding to strEncoding and teste to resposta. I'll drop lstrResquestURI along with its assignment, and pass pstrPostData straight to GetBytes. The one risk is the parameter rename. C# callers that pass the argument by name, as strEnconding:, would stop compiling, so I still need to search the project for named uses. Positional callers and default-argument callers are not affected. Leaving ResponseUri unread costs nothing, because GetResponse already follows redirects whether or not we look at the final URI.

Nothing else here should change. The empty-body check, the fallback to the parameter's encoding when the response has no charset, and closing the reader all stay as they are. A test should cover three cases: a POST with non-ASCII post data under the default encoding, a response with no charset (decoded with the parameter's encoding), and a response with an explicit charset. All three should return the same strings as before.